In the sensor activation screen, a connection attempt that fails after the activation has already finished restarts scanning. The result is that the device keeps scanning after the activation has ended. Separately, the end-of-activation action can fire more than once. Scanning should resume after a failed connection only while an activation is still in progress, and the end action should run exactly once.

Right now StartActivation sets the status to Activating and starts scanning. The stop path optionally sets Completed or Failed, then calls StopScanning. The connection-failure handler, though, calls StartScanning unconditionally, and its comment assumes the countdown will still bound the attempt. If a connection result comes back after the stop path has run, for example late after a timeout or a cancel, scanning comes back on with nothing left to stop it. CompleteActivation also invokes _parameters.EndAction every time it is called, so more than one completion route can end the flow twice.

I'll keep a _activationRunning flag: StartActivation sets it, and the stop path clears it before StopScanning. The failure handler then resumes scanning only while the flag is set. I use a dedicated flag rather than checking ActivationStatus, because the stop path can run with a null success and leave the status at Activating so the activation can still be resumed. A second flag, _activationEnded, makes CompleteActivation idempotent. Tests should cover two things: a connection failure that arrives after the stop path does not call StartScanning, and calling CompleteActivation twice invokes EndAction once.